The test file for the player character, the Blox, death and respawn, and collectibles still labels its class summary and regions with codes like C1, C3, C4 and C5. Those codes mean nothing to a reader. The labels should describe each area in plain words only, so the tests read on their own.

The PlayerTests class has a summary comment that opens with "C1, C3, C4, C5:". Its regions are titled "C1 Character control", "C3 Blox", "C4 Death, checkpoints and respawn" and "C5 Collectibles". The codes are probably references to an outside requirements list, and a reader of the tests can't use them. The descriptive text after each code already names the area, so I only need to drop the prefix and keep the words. I'm not going to add a mapping table or turn the codes into test traits. That would keep the outside dependency alive, which is the thing this work is meant to get rid of.

I don't touch any test body, attribute or the Frame constant. Every Fact stays exactly as it is, so nothing about test behaviour changes and no new test is needed. The only check is that the project still builds and the same tests are still found. Other test files probably carry the same kind of prefixes and need the same cleanup, and I'll look for leftover codes across the test project.